The NFC path still reports its link as "ioLink", and the code tells NFC links apart by checking that same name. The QR-code path reports "Android", and the Wi-Fi toggle uses lower-case status values. All of this should use the names that say what each link or status is. The link mode and status enums are being renamed, and every caller has to match or the project will not build.

Today the NFC handler raises its ApInfoEventArgs with VmControls.LinkMode.ioLink and passes an empty IP address. Later, when the code prepares the photo import, it checks linkMode == LinkMode.ioLink. On that check it clears the IP address string and sets the MAC address string from mMacAddressStr. "ioLink" is an unclear name for what is really NFC. The enums are being renamed. In the other files, LinkMode.Android becomes QRCode, AppMode.WhiteSlide and PhotoImport become Meeting and Photo, and SetLongTimeStatus values become On/Off. So this file has to follow. I could keep aliases in the enums, but a clean rename shows the meaning and lets the compiler point out every stale use.

In this file that means using LinkMode.NFC in two places, the event and the comparison, and updating the comment to match. It also means using SetLongTimeStatus.Off and On in the Wi-Fi restart around RestartWlanAutoConfig. The producer and the consumer have to agree. If only one is renamed, NFC links would fall into the IP branch and the MAC address would never be set. A test should raise an NFC record and then check that the import gets a null IP address and the MAC address. Values that are stored or serialized as enum names probably still need a look.